Audio transition code converts configured fade durations from TimeSpan to whole milliseconds by hand with inline casts, wherever an integer is needed. This is noisy and risks call sites drifting apart. The config should offer the segment-transition fade durations directly in milliseconds. Audible fade timing must stay exactly as it is today.

Two places need an integer millisecond fade. The first is the StopOverlay branch, which falls back to the configured segment-transition fade when cmd.FadeMs is not positive. The second is PrepareSegmentTransitionAudio, which passes a millisecond value to StopAmbientOneShot. Today both cast TotalMilliseconds to int from the TimeSpan in AudioTransitionConfig, and PrepareSegmentTransitionAudio keeps a local fadeMs only for that cast. I'll have AudioTransitionConfig expose integer-millisecond counterparts next to the TimeSpan values, probably derived from the same source so the two cannot disagree, and use those at both call sites. StopAllOneShotSfxSoftAsync still takes the TimeSpan, so oneShotFade stays.

The fallback rule is unchanged. A positive cmd.FadeMs still wins, and zero or negative still uses the config value. What I must preserve is the cast's truncation. If the config defines the TimeSpan with a fractional millisecond, the new integer has to match what the cast produced. A small test should assert that each millisecond member equals the truncated TotalMilliseconds of its TimeSpan. Other places that still cast these TimeSpans probably need a look too. The nearby edits in other files are the same kind of tidy-up: inlining a redundant local, a tuple deconstruction, and dropping manifest capture copies.